The simulation drawing in the trajectory graph still uses the old movement-segment members, so it no longer lines up with the reworked segment model or with the renamed graph and viewer members the host control now relies on. Please move the simulation code onto the current segment API: the segment's move, its duration and its rapid flag. Also, when the path simulated so far is redrawn, leave out segments that are highlighted or selected rather than ones with empty bounds or marked hidden. Rapid/feed colouring and move-change notification must behave as before.

The simulation code reads each MovementSegment through its Movement member. It takes Movement.Time when finding which move a given time falls in. It passes Movement to OnMovementChanged when the simulated step moves to a new move index. It picks the dot colour and the line style in ApplyMovementStyle from Movement.IsRapid. When it redraws the path up to the simulation point, both the completed moves and the current partial move are skipped if Bounds.IsEmpty or IsHidden holds. The segment now exposes Move, with Duration and IsRapidMove, and it carries Highlighting and IsSelected state. The graph's public surface changes in step, with MovementChanged handlers reading e.Move and selection queried through IsMultiSelectionMode, so these call sites need updating together.

Most of this is a direct rename, but two parts deserve care. First, the lookup loop uses a strict comparison so that a time exactly on a boundary belongs to the next move, and past the end moveForSimulation stays null. That only holds if Move.Duration has the same meaning the loop expects from Time. If Duration is a per-move length rather than a running end time, the loop would need to accumulate it, so I still need to check how Duration is defined. Second, the skip condition in the redraw changes meaning, not just name. Highlighted or selected segments are now left out of the simulated overlay, probably because they are drawn elsewhere with their own styling and would otherwise be painted over in rapid or feed colours. Segments with empty bounds or a hidden flag are no longer filtered here, so I should check that this cannot produce stray strips.

Tests should pin down several things. A time exactly on a move boundary should resolve to the following move. A rapid segment should colour the dot and line with SimulationRapidColor. OnMovementChanged should fire only when MoveIndex changes and should receive that segment's Move. Highlighted or selected segments should be absent from the simulated overlay.